A fixed CoE init command can still be moved up or down. The move check only looks at whether the command at the target position is fixed, so a fixed command can swap with a non-fixed neighbour. Fixed commands should never change position, whichever way a move is attempted.

CanMoveInitCmd finds curInitCmdEni in the slave's CoEInitCommands list and checks that idx + step stays between 0 and Count - 1. It then allows the move only if the entry at idx + step is not Fixed. The doc comment even states that the moved command itself may be fixed. That leaves a gap: a fixed command can step into a non-fixed slot, which defeats the point of pinning it. The fix is to also require !curInitCmdEni.Fixed. I'll update the summary comment to match.

The same rule is copied in other move checks: the info-command variant that uses curInfoCmd, and a list-based check on infoCmdList. They need the same extra condition so every move path behaves the same. The guards for a missing command (idx == -1) and for out-of-range steps stay as they are. Tests should cover four cases. A fixed command moving toward a non-fixed neighbour is rejected. A non-fixed command moving into a fixed slot is still rejected. Two non-fixed commands can still swap. Out-of-range steps return false.